The game's setup should no longer depend on a special prefab helper for its templates: the note, effect, weapon and fighter templates should be defined as plain game objects, and the playable scene should start only after they exist. The camera, music controller and board belong to the live scene and should be created in it. The built game needs to keep the same wiring, so that the battle and rhythm tests still run against one consistent scene.

Right now `Build()` calls `Engine.NewScene()` first, then creates the camera, and only then produces the three notes, the effect, the weapon and both fighters through `Engine.Prefab`. `Fighter` likewise gets its body from `Engine.Prefab("P" + playerNo)`. The templates are therefore made inside the live scene, and they exist as prefabs only because the helper says so.

I'm switching every template to `new GameObject(...)` and moving the scene start below them. This probably depends on the engine treating objects that exist before `NewScene` as templates, which I still need to confirm in the engine code. Order now matters. The notes, effect and weapon come first. Both fighters are built next with `Fighter("1", weapon)` and `Fighter("2", weapon)` and held in locals, since a fighter needs the weapon template and should itself be a template. After that comes `NewScene`, then the camera tagged `MainCamera` at z -10, the `Music` object with `soundControl`, and the board. The locals go into `control.p1`/`control.p2` in one tuple assignment. I'm not building the fighters after the scene starts, because they would then be live objects instead of templates like the rest.

The battle test probably needs adjusting: if the players now spawn from templates, the timing or stats it relied on may shift. I'll check its fighter health, attack values and run length. A test should pin down that after `Build()` there is one main camera, that the fighters and weapon behave as instantiated copies, and that `p1`/`p2` point to the right fighters.